After taking a picture in the viewer, sharing it should hand over a file that really exists. Today the picture's path can point to nothing. Also, after the Inventor screen has been opened and closed, a later QR scan should import the lesson only once, by the screen in use. The tests should cover both.

Today the test goes straight from the version dialog into the Viewer, scans the lesson QR and expects "1 project imported.". That never exercises the case where the Inventor screen was opened first. The Inventor adds DownloadProjectFromQR to qrHandler.onQRFound on the persistent "ARVR Scene" and never takes it off. The fix is for it to remove that listener in OnDestroy. So I make the test open the Inventor, Escape out, then open the Viewer before scanning. The existing assertion on the dialog text then pins down that only the current screen answers. If the closed Inventor still answered, the import would probably run twice or the text would differ.

For pictures, the screenshot code in the scene with build index 1 only goes through a save dialog. Yet Data.LastScreenshot is still set to the screenshot folder, so sharing points at a missing file. I now always write the PNG there and keep the dialog as an extra copy. The shutter also shows the screenshot panel on click, so SharePictureButton becomes reachable. The test clicks it and asserts that the output contains Data.LastScreenshot and that this file exists. Afterwards PictureButton must still be present.